Several helpers in this module use meaningless local and parameter names. In vector_copy_storage the byte count is called num, and the iterator-tag argument of _Copy_opt is called _unnamed_004. These names make the pointer arithmetic hard to follow and review. The wanted outcome is descriptive names that match the rest of the module's naming, with no change in behaviour.

vector_copy_storage reads the begin and end words of the source vector at offsets 0 and 4 and takes their difference as a byte count. It allocates that many bytes with @new, or uses null when the count is zero. It then writes the block pointer into dest at offset 0, and block plus the count at offsets 4 and 8. The local holding that count is called num, which hides the fact that it is a size in bytes, not an element count. That matters because elementSize is passed in but, in the lines I'm touching, never used. I rename num to bytes and keep every expression and cast the same. The zero-size path still yields a null block with end and capacity equal to it.

In _Copy_opt the trailing parameter exists only for overload dispatch and is never read. I call it _IteratorTag, which matches the naming used for the float and double copy helpers elsewhere in Module1. Renaming a parameter in C# affects only callers that pass it by name, so those probably still need a quick search. Since nothing here changes behaviour, a test only needs to confirm that a copied vector still gets matching begin, end and capacity pointers, including for an empty source.